The LAV-based video player always opens media the same fixed way. It ignores the user's LAV player settings, so there is no way to choose the enhanced video renderer ("evr") instead of VMR9 on machines where one of them misbehaves. It also does not push the current volume and balance into the player before loading, and nothing keeps the player updated while playback is paused. The player should honour the configured renderer and start with the right volume and balance. It should keep a paused player fresh, and it should release everything cleanly when unloaded.

Today, once the player thread is set up, `Initialize` queues an async lambda on the player's dispatcher that awaits `this.Player.Open()`. Nothing is configured on the `LavPlayerCore` before that. Volume and balance stay at the core's defaults, the video renderer is whatever the core picks, and the position format is never set. Yet `SeekInternal` and `TryGetPlayerTime` assume media time. Passing an async lambda to `InvokeAsync` is also suspect. The outer await probably completes when the lambda reaches its first await, not when opening finishes, and any exception inside is lost. The `Play` and `Pause` overrides only forward to the base and return its result, so they add nothing.

The renderer choice has to come from configuration, so I take `LavPlayerSettings` as a constructor dependency and keep it in a protected `Settings` property. The service registration resolves constructor arguments, so this is the natural place for it. Whatever registers the settings still needs a look, to make sure they resolve in the context scope. The matching rule is deliberately loose: `VideoRenderer` compared case-insensitively to "evr" selects `EnhancedVideoRenderer`. Any other value, and a null one through the null-conditional `ToLower`, falls back to `VideoMixingRenderer9`. That way a missing or mistyped setting still gives a working player instead of a failure.

I make the dispatcher work synchronous. The order is: Balance and Volume from the player's own state, then the renderer, then `PreferedPositionFormat` set to `MediaTime`, and last `SourcePath`. Setting the path is what opens the media, so everything else has to be in place first. Otherwise the graph would be built with the wrong renderer or the wrong position format. The whole block goes in a try/catch that hands the exception to `Log.Handle`. That makes a bad file or a renderer that cannot be created a logged problem rather than an unobserved fault on the player thread. I also change `Initialize` to take `(TimeSpan position, CancellationToken token)`, probably to follow the base class's signature. Callers and the base declaration need a check to make sure they agree.

For the paused case I add a `System.Timers.Timer` with a 5000 ms interval, wired to `_pausedUpdateTimer_Elapsed`. It is created in the same guarded block as the renderer, after the `Player is not null` early return, so a second `Initialize` does not start a second timer. The class becomes `partial` because the handler and the timer field live in the other part of the class. That code still has to exist and do the periodic work. Since this is a thread-pool timer, the handler should probably marshal onto the right dispatcher and tolerate `Player` or `Renderer` already being null.

`Unload` has to undo this. After detaching and clearing `Player` and `Renderer`, I take the timer out of the field, null the field first, then unhook `Elapsed`, disable the timer and dispose it. Nulling first means a repeated `Unload` skips the teardown instead of disposing twice. Unhooking before disposal keeps late ticks from reaching a half-torn-down player, which fits the existing rule that late callbacks find nothing and return early. I drop the pass-through `Play` and `Pause` overrides, since the base behaviour is unchanged without them.

Tests should pin down a few things. "EVR", "evr" and "Evr" select the enhanced renderer, while null, empty and "vmr9" select VMR9. Volume, balance and position format are applied before the source path is set. An exception while opening is logged and not thrown out of `Initialize`. Calling `Unload` twice disposes the timer once and leaves no `Elapsed` subscription behind.